In the annual-branch deep-reading loop of ShellViewModel, the local holding the branch's kanji is called `jisshi`, a name that suggests heavenly stems rather than an earthly branch. It should be named for what it holds, so readers don't confuse stems and branches. Output must stay identical.

Inside the loop over annual entries, the code converts `annual.Branch` to kanji with `ZiweiCodes.Kanji`. It uses that string twice: as the key for `AnnualBranchLibrary.Find` with the current theme, and inside the label of the `ReadingLineDto` under "流年支深読み". The value is plainly a branch, and the comment above already says the library is keyed by the branch's kanji. The local's name `jisshi` is the odd one out, and in this domain it invites confusion with the ten stems. I'll rename it to `branchKanji`, which matches the comment and the enum it comes from.

This is a pure rename of a local that lives only in this block, so nothing else in the file or project refers to it. The lookup key, the label format, the premium gating and the order of sections all stay the same. Any existing test that checks the annual-branch reading lines should pass unchanged. I don't need a new test, though a check on the label text, year plus branch kanji plus theme, would pin the behavior.